The device helper shares a single HttpClient and writes each call's session id into its default headers. When two calls overlap, one can send the other's session, and repeated calls can stack duplicate headers. The event-search time range is formatted with the machine's culture, so non-Gregorian calendars or unusual time separators produce dates the server won't read. Event datetimes that carry "Z" or an offset make the time-zone conversion throw, which aborts mapping of the whole result. Each request should carry only its own session, and dates should format and convert correctly on any culture or time zone.

Right now every public method logs in and then calls client.DefaultRequestHeaders.Add("bs-session-id", ...) on the static HttpClient before posting. The connect method first clears the default headers and also adds an accept header. Because that header collection belongs to the one client shared by all instances, a concurrent call can replace or append another session id between the Add and the PostAsync. The existing summary comment admits this. Add appends rather than replaces, so any path that doesn't clear first can send the header twice.

I'll stop touching default headers for the session. A small private helper will build an HttpRequestMessage for a POST, put bs-session-id on that message, optionally add accept: application/json, and send it through client.SendAsync. Connect will ask for the accept header, matching what it sets today. The three event-search methods won't, since they only add the session id themselves. I'm keeping the single shared client instead of creating one per call, because the shared-client design exists for good reason: new clients per call waste connections. A lock around header edits would serialize every device call for no gain. Per-request headers are the usual way to vary headers on a shared HttpClient. The Clear before login in connect can stay. It is harmless now that nothing request-specific lives in the defaults. I'll reword its comment and the class summary to describe the new behaviour. I should also check whether SupremaincApiLogin relies on default headers. It probably doesn't, but that needs a look.

The time-range strings use a custom format such as "yyyy-MM-ddT00:00:00Z" with no provider, so the current culture's calendar and time separator apply. Under a culture with a Buddhist calendar the year comes out shifted, and some cultures swap the colon for another separator. Passing CultureInfo.InvariantCulture to every one of these ToString calls fixes that. This covers today's range, the months-back range driven by MonthsCountTransactionBefore, and the hundred-years-back range.

For parsing, DateTime.TryParse with default styles turns a string ending in "Z" or carrying an offset into a Local-kind value. TimeZoneInfo.ConvertTimeFromUtc then throws unless the machine is on UTC, and the exception ends the whole mapping call. Adding DateTimeStyles.AssumeUniversal | AdjustToUniversal makes offset-bearing strings come back as UTC kind. It also makes bare strings be treated as UTC, which is how ConvertTimeFromUtc already treated the Unspecified kind they had before, so that case shouldn't change. I'll keep CurrentCulture for parsing to avoid altering how day/month order is read. Whether the server's format really suits the current culture is a separate question I'm not settling here.

Beyond the four call sites, nothing else in the file should need to change. The leftover blank lines in connect, where the header adds used to be, are cosmetic.

Tests should pin down several things. Two overlapping calls with different sessions should each send exactly their own bs-session-id, verified with a stub handler recording request headers. Repeated calls on one instance should never send the header twice. Only the connect request should carry accept. Under a culture like th-TH, the search payload's start and end strings should keep a Gregorian year and colons. Finally, a datetime like "2024-01-01T10:00:00Z" mapped with a non-UTC local zone should convert without throwing and land on the expected TimeZoneCountry time.